The link formula type used by drawing objects, sparklines and chart names exposes its members under opaque names such as gb, fw, gi, ft and nq. Code that checks whether a link formula is an error reads as noise and is easy to get wrong. These members should have descriptive names so the error and reference checks are self-explanatory, with no change in behaviour.

In this file, the picture's formula link checks Formula.gb in three places: when subscribing OnFormulaLinkChanged after aho returns a link, at the top of RecalculateImage, and at the top of GetFormulaValue. gb is the virtual flag on FormulaBase that is true for text that failed to parse and false in FormulaTarget. That meaning only comes through in comments, though the comment here does not spell it out. I'm renaming the members on FormulaBase: gb becomes IsError, fw becomes IsNotCellReference, gi becomes Text, ft becomes ReferencedCells and nq becomes ToText. I'm renaming rather than adding wrapper properties, so one name per concept remains.

Here the edit is only the three IsError references. The conditions stay the same, so an error link still gets no handler and still returns early with default(CellResult). Every other caller needs the same rename, including the sparkline reader, the drawing host's ahq and the chart name lookup. I still need to search the rest of the project for leftover uses. The comment above the subscription still says link.gp.gb and should be reworded. There is no new behaviour to test; the existing tests for error-formula links should keep passing.